The designer and formula-builder tests are tied to internals: they reach private methods through reflection, demand exact error wording, and check trivial result types. Any refactor breaks them. They should check only what a user of the designer or formula dialog actually sees.

In the designer tests, ValueEditorReturnsAStringForAStringProperty calls the Edit helper on this.surface.Label with "Text" and "12". It then asserts only that the result is a string. That pins how the value editor hands back its object, not anything the designer does for the user. The neighbouring selection-rules test already covers visible behaviour, so I drop this case. I do not turn it into a stricter value check, because that would just lock in another detail. I still need to check whether Edit is used anywhere else once this test is gone.

The formula-builder tests need the same treatment. The relative-reference test calls GetRelativeReferenceName by reflection. I replace it with one that registers a band reference on the calc manager, picks "Price" in operandsTree, clicks OK, and expects "[../../band 1/price]". The syntax-error test should stop requiring exact message text. It only needs to pin that HasSyntaxError is true and that the status is non-empty and not the "no syntax errors" text.